The drop-down cell helpers in this grid form have become hard to follow. The summary that describes findNowUnit (it returns the chosen unit value for a measure type, or "-1") sits on top of CellValue. CellValue therefore carries two summary blocks, and findNowUnit has none. CellValue and ShowItemName also each repeat the same loop that scans a combo cell's DataTable for a matching row. I want each method documented by its own comment and that lookup written once, with no change to what the grid shows or stores.

Right now CellValue takes the cell's DataTable, if it is a combo cell, and compares each row's DisplayMember with the cell's text. It returns the first matching row's ValueMember, or the raw text if nothing matches. This handles Mono leaving display text in the cell. ShowItemName runs the mirror loop: it compares ValueMember with e.Value and swaps in the DisplayMember. Both loops convert to text and compare strings, and differ only in which column they match on. The first of the two summary blocks above CellValue belongs to findNowUnit further down.

I want one small static helper that takes the combo cell, the column member to match on, and the value. It returns the first matching DataRow, or null when there is no DataTable source, the value is null, or nothing matches. CellValue and ShowItemName then read whichever column they need from that row. Returning the row, rather than a string, lets each caller pick its own column, which is the only real difference between them. I also move the stray summary down onto findNowUnit.

One behaviour shift is worth noticing in ShowItemName. The current loop keeps going after a match, and it has already replaced e.Value. Later rows are therefore compared against the display name, and a later row whose value equals that name would overwrite it again. Returning the first match ends that, and ShowItemName then matches the first-match rule CellValue already uses. In CellValue, a null cell.Value still reaches ToString on the fallback path just as before, so that case behaves the same. I am not changing it here.

Tests should check the following. CellValue maps a display name back to its value and passes through text that matches nothing. ShowItemName formats a stored value as its name, sets FormattingApplied only on a match, and leaves a null value or a non-DataTable source untouched. With a table where one row's display name equals another row's value, the first match must win.